The confirm-fare screen shows the amount with an extra trailing zero. A $25.00 fare reads as "25.000", in both the base-fare and the plain-fare display. Drivers and customers see a wrong-looking total before confirming a charge. The screen should show the plain currency amount.

When the confirm screen loads, it sets txtConfirmFare.Text in one of two ways. If MyDriverInfo.DisplayExtraFees is on, it shows "Base: " plus TotalBase. If it is off, it shows the pay_fare resource string plus Fare. Both format strings end in "{0}0", and the comment above them says on purpose that a literal "0" is added after the currency string. The "C" format already gives the full decimal places, so the extra character turns 25.00 into 25.000. The fix is to drop the literal zero from both branches and correct the comment. I'm keeping the currency formatting exactly as it is, with no custom decimal handling, so it stays culture-aware.

The existing test in JobsChargeTests expects "Fare \D?25\.000". It pins the bug, so it needs to expect "25.00" instead. It only covers the non-extra-fees branch. A matching check for the "Base:" branch would be good. The comment about global ChargeInfo against m_ChargeInfo is a separate concern that I'm not touching.